The scheduler service has accumulated small bits of dead or redundant code. Examples are unused locals and adapters, needless temporaries, and a `.ToString()` called on values that are already strings. We want these cleaned out across the service so the code reads clearly, with no change in behaviour.

In this data-fill method, the `@LastUpdatedBy` parameter is set to `WindowsIdentity.GetCurrent().Name.ToString().Trim()`. `Name` is already a string, so the `ToString()` call does nothing but add noise. The same pattern appears in several other places in the service, alongside unused `SqlDataAdapter` instances, unused locals like `iLoop` and `returnValue`, and temporaries like `Arl1`. Removing the call here keeps this file in line with the sweep. The parameter value stays the trimmed current identity name, so the `WHERE LastUpdatedBy=@LastUpdatedBy` filtering keeps matching the rows written by the upload code, which trims the same way.

The risk is nil as long as `Name` is non-null, and that was already required, because `Trim()` was called either way. I am not touching the error-handling flow or the `DebLog` logging. A test only needs to confirm that the query still returns the current user's rows.